The parsing code still classifies parse-tree nodes and tokens with the old Zenrator grammar's parser, lexer and enum types, but the project is moving to the Ventity grammar. Until every consumer speaks the Ventity vocabulary, the project won't build against the new grammar, and rule and token classification (which drives highlighting and analysis) can't work. Classification should give the same categories as before (values, keywords, conditionals, logical and arithmetic operators, delimiters, identifiers versus functions, comments, errors and constants), expressed in Ventity terms. Where the new grammar names or splits a token differently, the same kinds of tokens should still land in the same category.

This file exposes two classifying properties. `RuleType` walks a sequence of `is` checks against parser context types: function, expression, logical expression, if-expression, statement, string, program, identifier. It returns the first match, or Unknown. `VTokenType` casts `Payload` to `IToken`, returns Default when that fails, and otherwise switches on `tken.Type` to put each token in a category. Every type it names belongs to the Zenrator family: `ZenratorParser`, `ZenratorLexer`, `ZenratorRuleType`, `ZenratorTokenType`. The code that builds the parser already needs to construct a `VentityLexer` and `VentityParser`, so this file has to follow or nothing compiles.

The rule checks only need their types renamed. The context names (`FunctionContext`, `ExprContext`, `LogexprContext` and the rest) look the same in the Ventity parser, and I keep the order because first match wins. The token switch needs more than a rename, because the Ventity vocabulary differs. ANYNUM and INTNUM become DOUBLE and NUMBER. KW_IF and KW_ELSE become IF2 and ELSE2. The logical keywords become AND, OR, NOT, LOGICAL_EQUALS and LOGICAL_NOTEQUALS. STAR, SLASH and POWER become MULT, DIV and POW. The bracket tokens become OPENPAREN/CLOSEPAREN and OPENBRACKET/CLOSEBRACKET. NameEx becomes OBJECT_IDENTIFIER, the comments become COMMENT and LINE_COMMENT, UNRECOGNIZED becomes ERROR, and STRING_CONSTANT becomes CSTRING. The old single COMPARE token has no single counterpart. Ventity has LT, LTEQ, GT and GTEQ, so all four go under Operator to keep relational comparisons classified as before.

Some tokens this file tests for have no constant in the parser's vocabulary: KW_DYNAMIC, KW_TIME, KW_NEW, KW_XOR, KW_TRIGGER, ASSIGN, AT and ENUM_VALUE. I reference them through `VentityLexer`, which exposes both the shared parser values and these extra ones. I could have kept Zenrator-named aliases so the case labels stay untouched. I'm not doing that, because lexer and parser should share one vocabulary, and aliases would hide which grammar a token really comes from. One thing needs checking: C# rejects duplicate case labels. If any of those lexer-only values coincided with a parser constant used in the same switch, the file would not compile. Worse, if the values were equal in some other way, tokens could be silently misclassified. I need to confirm the extra values are distinct from the Ventity parser's values.

OBJECT_IDENTIFIER keeps the existing behaviour of asking `FunctionImportManager.Instance.IsAFunction(tken.Text)` to decide between Function and ObjectIdentifier whatever the parse context. Only the comment wording about NameEx lags behind. DOT and AT still map to Operator, and KW_TRIGGER still returns Default explicitly.

There are edge cases where the Ventity vocabulary has tokens with no old counterpart: ELSEIF2, BOOLEAN, NULL, OPENBRACE/CLOSEBRACE, CODE_LITERAL, WS and EOF2. None of them gets a case here, so they fall through to Default. Whether ELSEIF2 or BOOLEAN deserve their own category is worth a look with whoever owns highlighting, but this change keeps the existing categories and doesn't invent new ones. The enums `VentityRuleType` and `VentityTokenType` must have the same members the old ones had: Function, Expression, LogicalExpression and so on for rules, and Value, Keyword, ConditionalOperator, LogicalOperator, Operator, Delimiter, Function, ObjectIdentifier, Comment, Error, Constant and Default for tokens. Other consumers of these enums probably need the same rename, and those still need a look.

A test should pin down three things. First, each representative token type lands in its category: DOUBLE and NUMBER give Value, all four relational tokens give Operator, IF2 and ELSE2 give ConditionalOperator, CSTRING and ENUM_VALUE give Constant, and ERROR gives Error. Second, a non-token payload returns Default. Third, OBJECT_IDENTIFIER splits between Function and ObjectIdentifier according to the function registry. For rules, a context of each kind should map to its type, and an unrelated context should give Unknown.